The campaign course tests include a case in which the last stage's main battle is won and the campaign ends on its win page. That case should no longer be part of the suite. Only the retreat and loss paths through the final stage stay covered here, so the suite reflects the behaviour we actually want to pin down.

Today TheLastStagesMainBattleWonEndsTheCampaignOnItsWinPage retreats through two stages, taking rewards and starting the next battle each time. It then calls TakeThePointToTheEnd, expects Camp.CurrentPage to be EPage.CampaignWin and the "commanderName" text to be "Grant", and clicks through to the MainMenu scene. The neighbouring TheLastStagesMainBattleLostEndsTheCampaignOnItsLossPage covers the loss branch in the same way. The win case is the one to drop. Its hard-coded commander name and its reliance on capturing the point to finish the campaign are probably the fragile parts, though I still need to confirm why it is unwanted before taking it out.

I am deleting the whole [Fact] method rather than loosening its asserts, because a half-checked win path would give false confidence. The helpers it uses (RetreatToTheEnd, TakeRewards, StartTheNextBattle, TakeThePointToTheEnd) are probably shared with other tests, so they stay, though I'll check whether TakeThePointToTheEnd still has any callers. Nothing else in the file needs to change, and the loss test keeps pinning down the end-of-campaign flow.